In the task-links form, saving the order column changes the order of that task under every case-file type, not just the type the grid is showing. Rearranging tasks for one type silently reorders the same tasks in all other types. The order saved from the grid should apply only to the type whose rows are displayed. Also, reloading the grid's combo lists sometimes fails or leaves old entries behind when the lists are cleared before refilling. Each combo should end up holding exactly the freshly loaded values, with no errors and no stale entries.

Today SaveOrdre walks the grid rows and, for each row with a task code, runs an update on @IXVINOR_TACHESDOSSIERS that sets U_Ordre filtered only by U_IdTache. The link table holds one row per task per case-file type, so that filter hits every type the task is linked to. Whatever was saved last for any type wins everywhere. The query needs a second condition on U_TypeDossier.

The obvious source for that type is the "TypeDoss" user data source on the form. But reading it at save time is risky. The user can change the type selection after the grid is loaded and then press save without reloading. The rows on screen would still belong to the old type while the filter uses the new one. So I will record the type at the moment the grid's DataTable runs its query, right after ExecuteQuery, and use that recorded value in SaveOrdre. Several instances of the form can be open at once, so a single shared field will not do. I will keep a shared dictionary keyed by form UID, next to the existing shared IXVINOR_TachesLink.

SaveOrdre already skips the loop when the grid has three columns or fewer, or no rows. I will also skip it when no type was recorded for that form UID, because then I cannot say which type the rows belong to, and the old behaviour of updating every type is exactly what I want to avoid. The type value goes through SqlEsc like the task code. The existing behaviour that an exception stops the loop, leaving earlier rows saved, stays as it is. Entries in the dictionary are overwritten on each load. Whether they should be dropped when a form closes still needs a look.

The combo clearing has a separate bug. Each of the three combo-refresh routines does a For Each over ValidValues and calls Remove(oVV.Value, psk_Index). That passes a value where an index is expected, and it modifies the collection while it is being enumerated. Depending on the values, this either throws, removes the wrong entries, or skips some, leaving stale items before the refill. I will loop by integer index from Count - 1 down to 0 and remove by that index. Going backwards means removing one entry never shifts the positions still to be visited. Removing by value with psk_ByValue would also work, but it still mutates the collection during enumeration, so the index loop is cleaner.

The same clearing pattern exists in the task form's parent and filter combos, and they get the same backward index loop. That form also reads "contenus" where the data source is set as "Contenus", which I will align while there. Other spots probably use the same For Each Remove idiom and are worth a search.

A test should load the grid for one type, where a task is also linked to a second type with a different order. It should change the order and save, then confirm that only the first type's row changed. It should also cover switching the type combo without reloading and then saving, which must update the originally loaded type. Saving on a form whose grid was never loaded must update nothing. For the combos, refreshing a combo several times in a row should leave exactly the queried values each time, with no exception and no duplicates.